The public helper `GetRetryExponencialStrategy` in `ExceptionHandlersHelper` has a misspelled name. Callers have to type the typo, and it spreads into docs and search results. Please rename it to the correct spelling. Retry behaviour must stay exactly the same: attempt n waits 2^n seconds.

`GetRetryExponencialStrategy` returns a function that maps attempt n to 2^n seconds. It has no cap. The IOException retry policy in this helper uses it, and its doc comment refers to it by name. At least one caller elsewhere also passes it into `GetRetryCommunicationPolicies`: the region-data fetch at startup, with 8 retries. The only problem is the spelling. I'm renaming it outright to `GetRetryExponentialStrategy`. I'm not adding a correctly named wrapper and marking the old name obsolete, because keeping both names would just preserve the typo. This is a breaking change to a public static method, so I need to search the whole solution for every use and update each one. Any outside consumers would also break, which still needs checking.

While I'm in the startup configuration code, the amqps URL parser stores the index of ':' in a variable called `username`. That's misleading, because the value is the split point between host and port. I'll rename it to `colonIndex` and leave the parsing logic unchanged. Tests should confirm that the renamed strategy still returns 2, 8 and 1024 seconds for attempts 1, 3 and 10. They should also confirm that an amqps URL still parses into the same server, port and virtual host.